Laps in the race host don't count reliably. A rider can go round the circuit without the lap counter moving. This happens after a bounce off a wall, on a track whose waypoints are turned the other way, or near the HUD. Lap 1 should finish after one round of the circuit in either direction, and the player leading should keep rank 1 through every lap after the first.

Right now each waypoint's BoxCollider gets its size in world axes. The comment says the engine's boxes don't turn with the object, so even sides get a wide box and odd sides a deep one. Each box is only 2 units deep along the road, so a rider bouncing off a wall can probably step past it between frames and miss it. I want to size every box in the waypoint's local frame: 4 * RoadMargin across, 4 up and 10 along the road. Each waypoint is already rotated with Quaternion.LookRotation(ways[side]), so its z axis runs along the road. This only works if boxes turn with their object, so the engine's collider code still needs a look; that is where I expect the matching change. The HUD root sits at the origin, and its buttons' colliders probably catch riders. Moving it to z = -100, behind the south wall, keeps them out of the way.

The tests should pin this down. After the waypoints are turned, driving for 18 seconds should show "LAP 2/3". In the full race, lap 2 must appear within 18 one-second steps. "RANK 1/3" must hold whenever the HUD no longer shows "LAP 1/3", not only during lap 2.